Our data-access code uses several names for the same thing. A string parameter is declared as Char in some places and as Str in others, an integer parameter as Integer or Int, and a row to be inserted as New, Insert or Inserted, depending on the module. The CRM card uses New and Changed where the rest of the code says added and modified. This makes the code hard to read and easy to get wrong. It also blocks consolidating the data layer. Every module, including the operator registry, should use a single name for each parameter type and each entity state, with no change in behaviour.

This class loads and saves an operator's hourly-regime rows and runs several checks. On load it reads the regime rows for one operator, filtering on CodOperaio, which is bound as DataType.Char. On save it sets every row in RigheRegimeOrarioTotali to EntityState.New, so each one is reinserted. DeletePreviousData matches this: for each distinct pair of CodOperaio and IdInquadramento it deletes the existing rows, binding the code as Char and the classification as DataType.Int. Two duplicate checks, one on UtenteLogin and one on IdFluida, bind their values and CodOperaio as Char. The last block updates FLDContracts and reuses a single DataParameters set across two statements, so the second statement can still bind CodOperaio.

Nothing in this file is broken on its own terms. The trouble is the vocabulary around it. Other modules bind the same kind of value as Char or as Str, integers as Integer or as Int, and rows to insert as Insert or Inserted. This file already binds IdInquadramento as Int next to Char for the strings, which shows the mix. I am settling on String, Int and Added across the codebase. This file therefore needs the Char parameters changed to String and the New state changed to Added.

I could keep the old names as aliases so that nothing outside needs editing. That would leave the inconsistency in place and hide it. It is better to rename every call site in one pass, so each concept has exactly one name. The same pass covers the warehouse module (Insert, Integer, Char), the sales module (Inserted, Integer, Char) and the CRM card check, where CardEntityState New and Changed become Added and Modified and Str becomes String. Further modules probably need the same treatment, and the build will flag any leftovers once the old members are gone.

The one real risk is meaning, not spelling. If the data layer maps Char to a fixed-length parameter and String to a variable-length one, the SQL it sends may differ. That matters for comparisons against the char columns behind CodOperaio or IdFluida, and for the range bounds built in other modules. I still need to look at how the data layer maps each type to a database type, so I can confirm that equality and range matches return the same rows. The null handling stays as it is. CodicePersonale falls back to string.Empty in the duplicate checks, while UtenteLogin and IdFluida are passed through unchanged. The IdFluida update already runs only when the value is not blank. I am not touching those conditions.

The save path also has to keep its pairing. Every row is marked Added, and DeletePreviousData clears the matching rows for each operator and classification first. If Added did not mean "insert" to the update routine the way New did, the save would produce duplicates or silently do nothing. I need to check that they are equivalent before I rely on the rename.

Tests should pin down a few things. Saving an operator that has rows under two classifications should delete and reinsert exactly those rows, with no duplicates. Loading should return the regime rows for a given CodOperaio, including codes shorter than the column width. The UtenteLogin and IdFluida checks should still report a clash with another active operator and should ignore the operator's own code. The FLDContracts update should succeed when IdFluida is set and when it is blank, with CodOperaio bound in both statements.